The tree-view code-behind and the checkbox converter use local names that say little or mislead: a field-style prefix on a local (`m_family`), and terse names such as `m`, `mem` and `control`. I want descriptive local names so the sample reads clearly, with behaviour left exactly as it is.

In the expand handler, the family taken from `treeViewItem.DataContext` is held in `m_family`. The `m_` prefix is normally for fields, so the local reads like instance state. In the method that builds `myResult` from the checked items, the loops use `m` for a `Family` and `mem` for a `Member`, which makes the nested loop harder to follow. I am renaming these to `family` and `member`. I am choosing plain full names over other abbreviations because they match the types and the data they hold.

This is a rename only. The `as Family` cast, the `Members.Count == 0` check before `LoadChildren`, and the string formatting all stay the same. Every use of each variable must change together. The converter's `control` locals become `isChecked` and `state` for the same reason. No test needs new behaviour pinned. Existing behaviour should simply still build and produce the same result string.